When a help item's data is set a second time, UIHelpItemRender keeps the buttons from the earlier assignment and adds a new set on top, so the grid fills with duplicate entries. Each data assignment should leave exactly one button per help entry in the current list.

Right now CommitData casts mData to a List<XmlHelp>, sets mLbTitle from the first entry's option_explain, and then instantiates mButtonPrefab once per entry, parenting each button under mGrid. Nothing ever clears mGrid, so every commit adds to whatever the previous one left behind. The existing comment in that block already notes the duplication. The fix is to empty mGrid before rebuilding, and to do it at the start of the List<XmlHelp> branch, outside the Count > 0 check, so an empty list also clears out stale buttons.

I walk the children backwards from childCount - 1. Destroy is deferred until the end of the frame, so a destroyed child would still be counted by the grid's layout. To avoid that, I unparent each child (parent = null) before calling Destroy, so it leaves the hierarchy immediately. The comment gets updated to describe the new behaviour. A test should set Data twice and check that the grid's child count equals the latest list's Count, including zero for an empty list.